The map scene the tests build has six level objects, but nothing happens when a player taps one, so tests have to call the click handler directly. That skips what a real tap goes through, such as a block layer or popup sitting on top. Level taps should work the way they do in the real scene.

Right now the map setup creates six level transforms, named Level1 to Level6, each with a Lock child. The only wiring is a comment saying level button N calls OnLevelClick(N). No Button sits on them, so Host.Tap reaches no click handler. That is why the tests call View.OnLevelClick(3) themselves. Host is also gaining a Reaches check that tells whether a tap gets past the block layer, and a direct call would never exercise it. So each level needs a real Button whose onClick calls view.OnLevelClick with its 1-based number. I will add it through the new Host.Button helper, as the popups are getting their close and confirm buttons.

The trap is the loop variable. A lambda that captures i would see its final value, or be off by one. So I copy i + 1 into a local n inside the loop body and close over that. The comment can go, since the code now says the same thing. In the tests, View.OnLevelClick(N) becomes Host.Tap(View.levels[N-1]). Those tests should check that tapping levels[2] loads Level3, and that a locked level, levels[3], still leads to Level4 and opens the IAP popup.